Sound lifetime handling in SoundFactoryInstance has two bugs. Calling Play() on an inactive sound object still tries to start the lifetime coroutine, which logs an error in Unity. With an AudioReverbFilter attached, the wait is the clip length multiplied by the decay time instead of the clip followed by the reverb tail. Both should be fixed so sounds return to the pool at the right moment.

Right now the condition in Play() is `!source.loop || loops > 0 && gameObject.activeSelf`. Because of operator precedence, any non-looping sound calls StartCoroutine(ApplyLifetime()) even when its GameObject is inactive, and Unity reports an error for that. I'll put parentheses around the loop test so that activeSelf gates both branches. An inactive object then only bumps lifetimeLicense, the same as an infinite loop does, which still cancels any running watcher. I'll update the comment to match.

In ApplyLifetime, when a reverb filter is present, `length *= reverb.decayTime` scales the per-loop wait. The same scaled length is then waited a second time after the loops. What's wanted is the loops at the plain clip length, then one extra wait of reverb.decayTime. I'll remove the scaling and have the trailing wait use reverb.decayTime directly, keeping the lookup of `reverb` for that wait.

A test should cover two things. First, a 1 s clip with a 0.5 s decay stays active after 75 frames and is inactive after 30 more. Second, Play() on an inactive instance logs no errors.